The menu tests leave two behaviours unchecked. The main-menu history test never checks that a menu button plays its click sound. The level-menu test only opens a level when no earlier level was chosen, so it cannot tell whether the star row is cleared when the player moves from a cleared level to an uncleared one. A stale second star would show wrong progress. Both tests should cover these cases so that regressions in click sounds or in the chosen-level panel are caught.

In MainMenuBackButtonWalksTheHistoryToTheExitScreen, the script goes straight to ShowOneScreenQuick on SettingsButton and never fires PlaySound. So nothing confirms that the menu's click sound reaches an audio source. I'll first click SettingsButton with PlaySound 1, then run the existing navigation. After the first show, I'll assert that the output contains "menu_sound_1 playing". This keeps the test about the back-button history and adds one cheap check that the first menu sound plays. The existing assertions on SettingsScreen, StatisticsScreen and ExitScreen read from the same show points, so they should still hold.

In LevelMenuShowsLocksPagesAndTheChosenLevel, only Level10 is ever chosen, and no prefs are passed. Every star is off by default, so checking NormalStar1 off proves little. The likely weak spot is that the chosen-level panel only switches stars on for the new level and does not switch off stars left by the previous one. To expose that, I'll pass prefs that keep the tutorial skipped and mark Level 8 completed with 2 stars through Level8_1_LevelCompleted and Level8_1_Stars. Then I'll click Level08 ChangeSceneIndex 8 before choosing Level10 as before.

The check that matters is NormalStar2 off next to the existing NormalStar1 off on the third show. The second star is exactly what Level 8 would have lit. If the panel keeps state between choices, that assertion fails. The other checks on the tile page, LevelTitle "Sector 03" and HardLock should not depend on the new prefs. Still, I need to confirm that marking Level 8 completed does not change which tiles are locked on the first page.